In the belly animation script, the local variable that holds the transform's rotation in Move has a name that does not say what it holds. This makes the facing logic harder to read. It should be renamed clearly, and behaviour must stay exactly the same.

Move reads trans.localRotation into a local Quaternion called rozna. It overwrites only its y component, with 0 when yosS.mOnRight is set and with 180 otherwise, and writes it back. The name rozna does not describe a rotation, so the facing code reads worse than it should. I'm renaming it to obrot in both branches. Each branch declares its own copy, so both declarations and every use have to change together. Nothing outside the method refers to it, so no other code needs touching. The neighbouring cleanups in this batch are the same kind of naming and readability work.

I'm deliberately leaving the logic as it is. Writing raw values into a quaternion component is questionable and deserves its own look, but mixing a behaviour change into a rename would make both harder to review. Any test should only pin down that for each value of mOnRight, the rotation Move writes to trans is the same as before the rename.